The TurboDB data reader has several reliability bugs. Reading decimal or double columns returns wrong values. Closing a reader opened with CommandBehavior.CloseConnection can throw if it has no connection. Calling GetBytes with a different offset on the same column continues from wherever the previous transfer stopped instead of seeking. Per-row state from the previous record also leaks into the next row after Read. Callers need GetDecimal, GetDouble, GetBytes and Close to behave as IDataReader documents, so that ADO.NET consumers get correct data without exceptions.

GetDecimal and GetDouble both call TdbTableGetRecordField with fldtDOUBLE and an out double, but they pass 4 as the buffer size. A double is 8 bytes, so the engine probably copies only half the value, or treats the buffer as too small. Either way the result is wrong. The fix is to pass 8 in both places. Close has a separate problem: it dereferences connection whenever the CloseConnection flag is set, and connection can already be null, for example on a second Close. The line after it nulls connection anyway, so I'll guard the call with a null check instead of restructuring Close.

GetBytes keeps an open transfer keyed only by currentTransferField, and it ends the transfer only when the column index changes. If a caller asks for the same column at a different fieldOffset, the code keeps reading from currentTransferPos and ignores the requested offset. I'll also end the transfer when a buffer is supplied and currentTransferPos differs from fieldOffset, so the next call restarts from the requested position. A null buffer is the length query, so it must not force a restart. Sequential chunked reads, where the offset equals the current position, keep streaming without restarting. I haven't checked how a restarted transfer handles a nonzero offset; that still needs a look.

In Read, lastField survives from the previous row. Since IsDBNull and similar calls probably use lastField together with wasNull, stale state could give wrong null answers. I'll reset it to -1 right after moving, before ReadRecord. Tests should cover a known double and decimal value, Close called twice with CloseConnection, GetBytes at arbitrary and repeated offsets, and null checks across rows.